The Windows UI layer (header, list and popup controls) is cluttered with casts that do nothing, because the value already has the target type. They hide the real conversions and make the interop and layout code harder to read. The redundant casts should go, with no change in behaviour.

In this file, HeaderColumnFromListColumn casts Columns[col.Index] to Header.Column, and the private SendMessage wrapper casts the result of WinUser.SendMessage to IntPtr. Both casts are probably identity conversions. Columns' indexer most likely already yields Header.Column, and WinUser.SendMessage most likely already returns IntPtr. If so, dropping them leaves the compiled result the same. I still need to check both declarations. If the indexer actually returns a base column type, or SendMessage returns something else, the cast is a real conversion and must stay.

The same cleanup goes through the related files. That covers the (int) casts on message constants in WndProc case labels and SendMessage calls, the upcasts to interfaces such as ISortSpecifyingControl, IContainable and IArrangeableProvider, and the casts on helper. Each one is safe only where the static type already matches. In particular, the int case labels must still be compile-time constants of a type that matches m.Msg. The check is that the build succeeds with no new warnings and that existing header and list tests pass unchanged, since behaviour should be identical.